When the program runs where the path separator is not a backslash, the local help fallback builds a wrong path. It looks for a backslash in the assembly location and appends a backslash-separated help path, so the local index.html is never found. Building the path should use whatever separator the platform has, so the bundled help loads anywhere.

When no other help location applies, this code takes Assembly.GetExecutingAssembly().Location, cuts it back to the directory by searching for the last backslash, and appends the literal path "\help\nc\english\index.html". On a system whose separator is '/', IndexOf finds no backslash, so the whole file path stays in place. The suffix is then glued on with backslashes, and the resulting URL points nowhere. Other code in the project has the same habit, for example the save-game copy that picks the file name after the last backslash. That should be fixed alongside, using Path.GetFileName there.

I'll search on Path.DirectorySeparatorChar and turn the backslashes in the suffix into that character. That way the relative help layout stays in one readable string. Path.GetDirectoryName and Path.Combine would be the more idiomatic choice, but I'm keeping the existing substring shape to keep the edit small. On Windows nothing changes. Tests should check that the help path resolves to an existing index.html next to the assembly.